The lens distortion calibration form cannot do its job today. The buttons for capturing a raw image, aligning the camera, adjusting exposure, finding the dots and saving to the database either do nothing or are not connected to anything, so no calibration can be produced or stored. The form should take an image through the setup's filter, let the user re-expose and refresh it, find the dot grid, compute the distortion coefficients and save them under the entered description. It should also tell the user plainly when no dots are found or when saving is attempted before analysis.

Right now almost every action on this form is an empty Try block. GetImage has no body. AlignCameraButton_Click and CaptureRawImageButton_Click have no Handles clause, so no button reaches them. AdjustExposureButton_Click, DotsAnalyzeButton_Click and SavetoDatabaseButton_Click are wired but contain nothing. The only real logic is the coefficient loop. It reads DistortedDots(j, i) and UndistortedDots(j, i), which I suspect is transposed against how those arrays are laid out. Once analysis fills mNumberDots as the array's first and second lengths, the read order has to match. I still need to confirm that i runs over the first dimension and j over the second. If it does, the lookup becomes (i, j); otherwise a non-square grid either goes out of range or pairs the wrong dots.

GetImage is the core, and both image buttons and the exposure button will call it. I want one image through the setup's first filter, falling back to the camera's GreenFilterPosition when FirstFilter is negative. I don't want to disturb mMeasurementSetup, so I clone it. On the clone I set NumFilters to first + 1, mark CaptureFilter(first), and copy that filter's ND position. If the setup already has a positive exposure for that filter, I copy its Exposure. Otherwise I call SetOptimumExposureSettings(False) on the clone. The comment records that this exposes to 90% of saturation, which is what the method is expected to do and still needs a look. The images come from GetImagesAsRiImageFs. I then record FirstFilter, build mMeasurement from that filter's image, and hand it to RiBitmapCtl1 so the user sees it.

The alternative is a separate capture routine per button, but aligning the camera and capturing a raw image both just need a fresh frame, so both call GetImage. The exposure button is different in one way: it should change the stored setup. So it calls SetOptimumExposureSettings(True) on mMeasurementSetup itself and then refreshes. The buttons these handlers attach to in the designer are FocusModeButton and RefreshColorButton. Those names are unclear for this form, so I'll check in the designer that they are the align and capture buttons.

Analysis captures an image first if riImagesF is Nothing, then passes that filter's image to PutDotsintoOrderedArray with the cluster, minimum size, threshold, defect array and white-dots settings. An empty result is the edge case that matters. In that case I clear mDistCoefs so an earlier result can't be saved by mistake, show "No dots were found on the image.", and return. Otherwise:
- the grid dimensions go into mNumberDots;
- the bounds come from min and max over the flattened points;
- the extrapolation flag is captured;
- the undistorted positions and coefficients come from CalcUndistortedDotPositions and CalcDistortionCoefficients.

Saving refuses with "Find the dots first." while mDistCoefs is Nothing. Otherwise it passes the description, coefficients, dot counts, bounds and extrapolation flag to SaveLensDistortionCalibrationtoDatabase and keeps the returned ID in mLensDistortionID. Every handler keeps its existing ReportProgramErrorCode catch. Nearby forms are getting the same treatment of missing Handles clauses and stub bodies, so I'm following that pattern rather than inventing a new one.

Tests should pin down a few things:
- A non-square dot grid gives coefficients paired with the right dots, which guards the index order.
- Saving before analysis shows the message and writes nothing.
- Analysis with no captured image triggers a capture.
- A zero exposure in the setup goes through the optimum-exposure path without changing mMeasurementSetup.
- An image with no detectable dots clears any earlier coefficients.